The flight-plan code reads SID segments by a segment name and by the en-route transition fix. The SID data model has only raw columns, so those reads fail. It should expose the same names the STAR segment does, so that flight-plan building works for departures.

The SID segment class maps columns for Name, TransitionName, UserModified, SidSegmentType and AirportId. Flight-plan code expects a display name for the segment and the fix a transition ends at. The airport now builds SIDs and STARs by name and transition, and Wpt and the leg classes are gaining similar alias properties. The SID segment should match the STAR segment, which gets the same pair.

I'm adding two computed, unmapped properties. SegName returns TransitionName, or Name when TransitionName is null or empty, so a common segment reads as the SID itself. FixName simply returns TransitionName, because for a SID the en-route transition is named after its end fix. They carry no Column attribute, so LinqToDB should probably skip them. I'll check that mapping and confirm no table gains new columns. A test should check that SegName falls back to Name for both null and empty transitions, and that FixName stays null when there is no transition.